The value property of PetersenCoilModeKind writes and reads resource references with a doubled suffix, such as "#PetersenCoilModeKindKind.manual", so a correct reference like "#PetersenCoilModeKind.manual" never parses. Setting the value to null also leaves a bare prefix behind, and reading it back throws. References should use the plain type name, and a null value should round-trip as null.

Right now the getter looks for this.GetType().Name + "Kind." in RdfResource. Because the class name already ends in "Kind", the key becomes "PetersenCoilModeKindKind.". The setter writes that same doubled prefix, so the class round-trips with itself. But a reference written the normal way, "#PetersenCoilModeKind.manual", does not contain the doubled key, so the getter falls through and probably returns null. The fix is to use GetType().Name + "." in both places and to advance the index by ".".Length. I keep the getter and setter in step so what I write is what I read back. I am not adding a special case to accept the old doubled form. Any stored data that still uses it will then stop parsing, and whether that data exists still needs a look. Other Kind classes may share this pattern and should be checked separately.

The null case is a separate bug. Today the setter concatenates a null value into "#PetersenCoilModeKindKind.", and the getter then passes an empty string to Enum.Parse, which throws. Setting RdfResource to null when value has no value lets the existing IsNullOrEmpty check return null. The setter still raises PropertyChanged every time. Tests should cover: parsing "#PetersenCoilModeKind.manual", a set/get round trip for each enum member, and null in giving null out without an exception.